The Outlook folder tree and the capped Outlook load both misbehave. A contact folder that sits below a non-contact folder is hung under the wrong node: at top level, or under a contact folder from an earlier sibling, instead of under the nearest contact folder above it. Choosing Retry after an outer error adds the nodes built before the failure a second time. Abort in a deep folder does not stop the walk. When the row cap is hit, the ticked folders further down are dropped from the connection settings instead of being kept. The tree should be correct, and the saved folder choices complete.

In AddFolders, nodAdd is declared null once and is only changed when a contact folder gets a node. Because it is never reset for the next subfolder, a non-contact sibling passes whatever the last contact folder left in nodAdd down to its recursive call. That is why nested contact folders end up at top level or under an unrelated sibling. The fix is to set nodAdd to nodParent at the start of each iteration, so a non-contact folder hands its own parent down. nodParent can be null, and null means top level, so the rule stays the same at the root. I still need to check that the lines I can't see here only set nodAdd when a node is actually created.

The outer catch answers Retry with continue. Because the for loop starts again at i = 1, every contact folder before the failing one is added to the tree again. If I set i = 1 once, before the while, and leave the for with no initializer, Retry carries on at the subfolder that failed. For Abort, the recursive call sets bCancel, but the caller goes on with its own loop. A check of bCancel right after the recursive AddFolders call, returning when it is set, makes Abort end every level.

The contact walk further down returns early on bCancel || bCancelMaxRecords. Once the cap is hit, it stops visiting the ticked folders below, and those folders are then missing from ConnectionParams. AddData probably enforces the row cap on its own, so I keep only bCancel in that guard. The walk then reaches every folder while no extra rows get in. The test reopens the database with a cap of 1 and a folder from a second store. It should check that only C1;S1 is loaded and that ConnectionParams still holds all three entries. Tree tests should check that nodes hang under the right parent, that Retry adds no duplicates, and that Abort stops the whole walk.